The dock tests read rows back from the database by building SQL strings with the button id written into the query text. The test queries should pass values as parameters instead, matching how the application talks to the database, so the tests stay consistent and are easier to extend.

In DockTests, after editing an entry through forms.EditEntry and clicking Save, the test checks the stored name and path by calling Scalar with a query string such as "SELECT path FROM buttons WHERE id = 3". The id is hard-coded into the SQL text. I want the helper to accept bound parameters, so these checks become "SELECT path FROM buttons WHERE id = ?" with 3 passed as an argument. This follows the usual practice of keeping values out of query text, and it lets later tests pass a computed id without string concatenation.

Scalar probably has to take a ParamArray of values and bind them to the command in order, using positional "?" placeholders. I still need to look at the Scalar definition and its other callers. Calls with no extra arguments must keep working. What must stay fixed in the tests is the asserted result: the blank path after the failed save ("Either a field is blank or file does not exist."), and "Shell" and "/bin/sh" after the successful one.